The play-test helpers can only step the game at a steady 30 fps. That leaves no way to check how the levels behave when a phone stutters and one frame covers several beats. A hitch within one frame can jump past a judging window or fall behind the music. We need a way to force such a slow step at a chosen frame so each level's tests can confirm notes are still judged correctly.

The Play helpers run the game with Engine.Step at a target frame rate of 30. Until steps while a condition is false, and At and TapAt place input on given frames. Every step is the same length. So no test can show what happens when a single step covers an early window or a scheduled move. That is the case where level code that checks for an exact frame, and not "reached or passed", would probably fail.

I'll add a helper Hitch(frame, frames). It uses Until, with a 300-second limit, to run to the frame before `frame`, waiting for LevelController.Instance to exist and IsArriveFrame(frame - 1) to hold. It then sets Application.targetFrameRate to 30 / frames, takes one Engine.Step, and sets the rate back to 30. Because the value is cast to int, only factors that divide 30 evenly, such as 1.5, 2, 3, 5 and 6, give the intended step, and I'll say so in the doc comment. I change the rate rather than faking time because it is the existing control the engine steps by. The level tests should then show that scoring still works after a five-frame step across each early window. Level 5 also needs a 1.5-frame step, to check that the items keep pace with the music.